Several UI classes in the dracula.ui namespace are hard to read because of misleading local names and needless casts. In this HUD-style panel, the TriggerCompletedEvent handler's parameter is called "action" although it is an event. The global-workers callback is named "globalWorkersListenerHolder" although it is a change handler, not a holder. A clamped resource count is stored in a variable called "index". The blinking tween setup carries redundant casts. These should read clearly, with behaviour left exactly as it is.

This is a readability cleanup with no intended behaviour change. Right now the TriggerCompletedEvent delegate takes a parameter named action and checks action.TRIGGER_ACTION against "levelCompleted". That reads as if an action object were passed, so I name it evt, which matches the ActionEvent listener in the craft-complete window. The method globalWorkersListenerHolder sets globalWorkers to "/" plus newValue and refreshes myWorkersTextObject. It is a change callback, so I name it onGlobalWorkersChanged. In the counter update, the value clamped between 0 and 999 is an amount shown through StringUtils.formatInt, not an index. The alphaTween call casts myMeshAnimator to IAlphable and null to EaseFunction. I drop both casts, since the animator should already satisfy the parameter type and null should bind without help.

The rename of the public method is the risky part. Anything that subscribes it to the calc var, or calls it by name, must be renamed at the same time. Unity serialized or reflection-based references would fail only at runtime, so I need to search the project for the old name. Dropping the null cast is safe only if alphaTween has a single overload at that arity. If two overloads differed in their last reference-typed parameter, the call would become ambiguous, so I check the overloads before compiling.

No test needs new logic. The project must compile, and when the level completes the time progress bar job should still be cancelled. The workers text should still read "value/global", and the counter should still clamp to 0–999.